The credit report tests check too little of what the user actually sees. The chart test makes its own HTTP call to the admin URL with the token. That proves the server answers, but not that the app's web view loads the chart with the session's token. Neither test checks the report's visible fields. The report screen's "Fecha no generada" date goes unchecked, and so do the score, RCE folio and request date on the history card. The tests should confirm what the screen shows and how the embedded chart is loaded.

Right now the credit report test opens "Reporte de crédito", generates a report with the operation PIN, and waits for the `PersonalizadoWebView` URL to contain the report's `GuidConsultaReporteCredito`. Then it leaves the app. It builds its own `HttpClient`, sends a GET to the URL with `Settings.Token` as the Authorization header, and looks for `>{Score}<` in the body. It also checks that an unauthenticated request gets a 401. All of that tests the server. None of it shows that the web view inside the app sends the token when it loads the chart. A regression that dropped the header from the renderer would still pass.

I want the assertion to come from the rendered control. I can reach the Android renderer for the chart with `Pantalla.Renderer(grafica)` and cast it to `WebViewRenderer`. That needs `Xamarin.Forms.Platform.Android` imported, and `System.Net.Http` is no longer used. On the UI thread I take its `Control`, the native web view in the test host. I wait until that control's loaded content contains the score marker. Then I compare its `Authorization` header with the session token. I keep the `StartsWith(Configuracion.Config.UrlAdmin, ...)` check so the URL still points at the admin site. I'm dropping the 401 check. It is a property of the admin server, not of the client screen. I could keep a raw HTTP call alongside the new checks, but it would repeat the server check and add nothing about the client. It would also need network access the rendered path doesn't.

The loaded content arrives asynchronously after the source is set, so the content check must sit inside `EsperarHasta`. I also use null-propagation on `Contenido`, because it can be null before the first load. The header comparison only makes sense once that wait has passed. Reading it right after the source changes could race the load.

Before generating, the screen should show that no report exists yet. I'll wait for a label reading "Fecha no generada: " followed by today's date as `dd/MM/yyyy`. That pins both the wording and the date format on the empty state. The wait has to come before tapping "Generar Nuevo Reporte". One edge case: a run that crosses midnight could flake, but that risk is small enough to accept.

The history test currently only waits for a `ScoreView` and taps into the detail. I'll keep the phone number returned by `ClienteConDomicilio` so I can look up the single generated report in `fixture.Estado`. Then I check three labels on the history page: "Score {Score}", "Folio RCE {FolioConsultaRCE}" and "Solicitado por: " with `FechaReporte` formatted `dd-MM-yyyy`. The history date uses dashes while the empty state uses slashes. That is how the two labels are formatted, so each assertion has to use its own pattern. The score label is the first to appear, so I wait on it. The folio and date are then plain `NotNull` checks.

The chart test depends on the renderer host exposing `Contenido` and `Headers` on its web control, so that needs a look. Together they should pin down that the chart is fetched with the session's own token and actually contains the score. They should also pin the exact empty-state text and the exact history card fields.